Polygon clipping in the plan code goes through its own set of Clipper2 wrappers that duplicate the shared geometry helpers. There should be one way to do these operations, with no unused or redundant entry points left on the polygon type.

PFPolygon carries three thin Clipper2 wrappers: Intersection, ClipDifference and Offset. Each one turns itself and any polygon arguments into paths with Geo.ToPaths and runs a single Clipper call. Meanwhile the drawing-plan code builds paths and polygons through its own Clip helpers. As I move that code onto shared Geo helpers, Intersection and Offset probably end up with no callers. I still need a project-wide search to confirm this before deleting them.

I am not reworking them to use the new orientation-normalising ToPositivePaths. Callers that need inflation or intersection can call Clipper directly with normalised paths, as the wall code does. ClipDifference stays for now. It still uses plain ToPaths, so its orientation handling needs a look. A build over the whole solution should confirm that nothing references the removed methods. The wall tests should show that the exterior and interior wall polygons are unchanged, including for boundaries given clockwise.